Inside a career there is no way to reach the save or load screen from the game's menus. The save/load modal exists and the start screen's Load Game button works, but mid-career a player cannot save their progress to a slot or load another one. The settings opened from the side bar should offer Save Game and Load Game while a career is running. The settings opened from the start screen, before any career exists, should not show them, because there is nothing to save there. Tests should reach saving the way a player does.

Today the save tests open the save/load modal through a side door. OpenModal first calls ModalController.Instance() to make the overlay's controller exist. It then uses a reflective "call" on ShowSaveLoadModal with the loading flag, and its comment says no menu button opens it yet. That is the gap. ShowSettingsModal only wires Username, DataPack and BugReport, so a career player has no route to saving.

I'll add SaveBtn and LoadBtn to the settings modal, wired to ShowSaveLoadModal(false, false) and ShowSaveLoadModal(true, false). Their visibility depends on whether Game.GetCurrentUserClubID() is non-zero. I'd rather use one settings modal with conditional buttons than a separate menu or a side-bar entry per action. Settings is already reachable from both the start screen and the side bar, so one switch covers both contexts. The prefab probably needs the two button children with "save-game" and "load-game" texts, and that still needs checking. Loading from inside a career should probably still go through the same confirmation path the start screen uses; worth a look.

In the tests, OpenModal should drive the real UI. It clicks OverlayCanvas/SideBar/Menu/Settings, waits, then clicks SaveBtn or LoadBtn under SettingsModal(Clone). This drops the Instance() call and the reflective call, and the existing save tests then exercise the real entry point. A new test should pin the split. From the start screen's SettingsBtn, the settings show BugReportBtn but neither SaveBtn nor LoadBtn. After Career(), opening settings from the side bar shows SaveBtn with text "Save Game" and LoadBtn with text "Load Game". That catches both the visibility condition and the labels.